The version string "1.03" is typed out by hand in several places: the crash log header, the uninstall registry entry, the sidebar footer, the About footer, the terminal "Restart to load" message and the old-EA comparison. A release bump means finding and editing every copy, and any copy that is missed leaves the app reporting stale or mismatched versions. All of these should come from one authoritative version value.

At present this file writes "  v1.03" into each crash log entry and sets DisplayVersion to "1.03" when it registers the uninstall key under the current user. The same literal is repeated in the UI footers, in the terminal grid's "Restart to load v1.03" state, and in OldEa, which compares the EA's reported Version against "1.03" by ordinal comparison. If a bump misses OldEa, the restart prompt flags the wrong terminals. If it misses the registry, the installed-programs list shows the wrong version. I want every one of these sites to read Brand.Version. I am not adding a new version constant local to each file, because that would leave the same drift in place.

Brand.Version has to hold exactly "1.03" with no leading "v", because callers add the "v" prefix themselves and OldEa compares ordinally. The ordinal-comparison caveat noted on OldEa ("1.10" vs "1.9") still applies. A test should pin the log header text, the DisplayVersion value, and OldEa returning true for "1.02" and false for "1.03".